The NAT00010 training organisation export can't report a provider that is a professional association. AVETMISS gives such providers type code 93. The export needs to emit that code so submissions from these organisations carry the right organisation type.

The NAT00010 file comes from NatFileFactory.Nat00010File, which takes a collection of companies and a context. The training organisation type is written as a two-character field starting at offset 110. The company's TrainingOrganisationType is a TrainingOrganisationTypeIdentifier. I need a ProfessionalAssociation value on that identifier that serialises as "93". Otherwise these providers can't be recorded, or they fall back to some other code. I still need to check how the identifier maps to its output code. If it is an enum whose numeric value is written padded, the new member has to be given 93 explicitly. If there is a lookup table, it needs a new entry.

The test builds an enrollment with NewEnrollment and sets its DeliveryLocation.Company's TrainingOrganisationType to ProfessionalAssociation. It then generates the NAT00010 file for that company alone and reads the first line. It pins down that the two characters at position 110 are "93". That checks the code value and the column position together, so a shifted field would also fail.